The ribbon misbehaves in several related ways. A template whose attachment setting is 0 keeps the previous template's attachment settings. Looking up a family's id sometimes reads a stale or still-empty family list. Picking the blank or "Alerteur" section, or working before any family list has arrived, can crash. Searching for placed variables in Dordalin mode permanently replaces the general variable list. A template named like "43_brabevia.docx" loses its id, and the save to modeleTemp.doc writes a format that does not match the .doc name. All of these should simply work.

Today, when a template's mettrePJArticle value is parsed, only a value above 0 touches Globals.ThisAddIn.mettrePJArticle and idTypePJARticle. A 0 leaves both unchanged, so whatever the previously opened template set carries over. The fix is an else branch that sets both back to 0 and keeps the existing behaviour for positive values. I update the comment because it currently describes the carry-over as intended.

idFamilleParTypeBdd starts a WebClientHelper request and hooks getFamille as the callback. It then sleeps 500 ms and reads listeFamille. If the callback has not run yet, that field holds the previous response or is still null. The section-label loop calls it once per family, so every iteration pays that sleep and can still get wrong data. Lengthening the sleep would only make the race less likely. Since the caller needs the answer before it continues, I do a blocking WebClient.DownloadString, parse it with XDocument.Parse, store it in listeFamille, and use it directly. The comments that mention the 500 ms wait have to go.

listeFamille can also be null elsewhere. The index computation near the alerteur handling queries listeFamille.Descendants, and that throws if no family list has been received. I coalesce it to an empty XDocument so the query yields nothing. For the section checks, getFamilleEncour probably returns null for the blank item and for "Alerteur", and both places that compare Ribbon1.id_section with fam.id dereference it. I add a null branch that sets id_section to 0. I also give the blank dropdown item a Tag with a Famille of id -1, so that dDFamille_SelectionChanged can tell it is not a real section. I still need to confirm that handler really skips negative ids. Once id_section is 0, the table buttons should show "Veuillez sélectionner une section" instead of failing.

In the tbAlerteur and tbEnregistrer search paths, Dordalin mode does listAllVariable = listAllVariableDordalinTemp. After that, both fields point to the same list object, so later refills of one silently change the other. The search only needs to iterate the section's variables. A local variable that defaults to listAllVariable and is switched to the temp list in Dordalin mode keeps the field untouched. I considered copying the list instead, but the field does not need to change at all.

For "_brabevia" documents, the id comes from the name with ".doc" removed. A ".docx" name leaves "42x", Convert.ToInt32 fails, and the id becomes 0. Removing ".docx" before ".doc" handles both. The order matters, because removing ".doc" first would leave an "x". Separately, both SaveAs calls to the .doc copy use wdFormatDocumentDefault, which is the newer default format, while the file name ends in .doc. Switching to wdFormatDocument makes the content match the extension. The same SaveAs setup exists in another class and needs the same change.

Tests should cover several behaviours. With no section chosen, the table buttons each show the section message, and picking the blank item adds no messages. An alerteur search after switching sections finds only the placed variable of the current section and leaves the other list intact. Saving as 43_brabevia.docx should yield idModele 43 in the confirmation window. A template with attachment value 0 opened after one with a positive value should end with both flags at 0.